Nothing guards how a TGA number behaves when it leaves out product variant B with the "???" placeholder. In that case neither variant B nor any variant type B1 under it should be resolved. Add a regression test so this cannot silently break.

The existing tests load Blatt02.vdi and check that a TgaNummer resolves its linked records, such as ProduktVarianteA and the geometry record reached through IndexzeigerAufSatzart970. None of them covers a number that omits a variant. The comment I want in the test says "???" means no variant B (index 0). A variant type B1 only makes sense under a chosen variant B, so the B1 lookup has to give nothing too. It must not fall back to some B1 under index 0 or take the first one in the library. The change touches only the tests, so I still need to check that the resolution logic already behaves this way.

The test takes the first TgaNummer from GetFlattenRecords and overwrites characters 21 to 23 of Nummer with "???", leaving everything else as it is. It then asserts that both ProduktVarianteB and VariantenArtB1 are null. Checking both matters: a lookup could return null for the variant and still pick up a B1 record on its own. Editing a number loaded from the real file keeps the rest of the number valid, which is simpler than building a synthetic one.